When several domains are ticked for deletion and one of them is still referenced by DBColumn records, the delete should be canceled as a whole. None of the ticked domains, including unreferenced ones, should disappear. Today only a single ticked domain is covered, so a partial delete could pass unnoticed.

The domain test currently ticks just the referenced domain through Set(tick, used), expects "DBColumn records reference this domain. Delete has been canceled.", and then deletes the unused domain on its own. Set builds a dictionary, so it can hold only one value per field name. It cannot post several ticked boxes of the same name the way a browser does. Because of that, the multi-selection case, where the unused domain might be removed before the referenced one stops the operation, is never exercised. I'll make the client able to post repeated fields with a Tick(rule, field, keys…) method, which means Send has to accept a sequence of key/value pairs instead of a dictionary.

In the test I'll tick unused first and used second. That order matters: a delete that works through the rows one by one would remove the unused row before it reaches the referenced one. The test should pin down two things after this mixed delete: the cancel message appears, and the unused row is still present in the returned body. The existing follow-up, which deletes unused alone and checks that used remains, still applies. Whether the page itself needs a fix to check all rows before deleting any is something I probably still need to look at.